Serial replies are waited for in short polling loops. Each pass of these loops pauses for about a microsecond, and the pause between AT command packets uses the same microsecond delay. As a result, the real wait depends on how fast each pass runs, not on the configured timeout or interval, so slow devices can fail to answer in time. Users want revTimeOut and packageIntervalPeriod to mean milliseconds wherever they are used. While this window's code is being worked on, its cryptic local names and leftover unused values should be cleaned up, and its behaviour should not change.

In this window, Dev_cloud_m, the print path, the add-to-cloud path and the two fixed-count reads all work the same way. They write a command to the serial port, then poll UtilParam.ringBufferRev in a loop. A counter starts at UtilParam.revTimeOut, or at a fixed 600, and goes down by one per pass, with a call to Util.delayUs(1.0) between passes. A comment already admits that the wait is counted in passes and not in wall time. A 1 µs pause adds almost nothing, so the loop gives up after about revTimeOut fast spins. How long that takes depends on the machine and not on the number the user set. The service and upgrade code wait the same way, and they also use delayUs for the packageIntervalPeriod gap between AT packets.

The fix is to make each pass sleep for one millisecond, so that a timeout of N means roughly N ms. One alternative is to keep the microsecond delay and scale the counters up. That would spread a unit conversion across every call site and still leave packageIntervalPeriod meaning something different from what its name suggests. Calling a millisecond delay in every place keeps one meaning for both settings. I need to check that Util.delayMs exists with a double or int parameter, so that both `1.0` and `packageIntervalPeriod` compile. The same switch has to happen in the service classes, the upgrade form and the other windows that poll the buffer, or the units will be mixed across the app.

Edge cases: the two reads that start at 600 have no length check, so they always run all 601 passes. They will now take about 0.6 s each instead of almost no time. That is the intended cost, but the user will notice it. The default and saved values of revTimeOut and packageIntervalPeriod probably need a look, because any value tuned as a microsecond count may now be much too long. The 53-byte checks and the early `break` on success stay as they are, so a fast reply still returns at once.

While I am in this file, I will rename things so the code reads clearly. The counters become `timeout`. `txt3`, `txt4` and `text4` become `sn` and `model`. The HTTP result becomes `response`, along with `hash`, `key`, `md5` and `cloudModel`. `num2` was always 0.0, so I remove it and drop it from the Top calculation. The result is the same: Height/2 minus the child's half height plus 100. The `(double)(int)` casts become `(int)`, which converts back to double implicitly, so positions still come out truncated. `base.Left` becomes `Left`, which is the same property here. `byte.MaxValue` becomes 255. In the print and add-to-cloud paths, `txt2` was built as a JSON string but never read, so I stop building it. The unused exception variable `e2` goes.

None of the strings that reach the outside world may change. The QR JSON in Dev_cloud_m still reads "type":"AdGw" and forces "m" to "GCOM". The UDP print message keeps its field order, with Imei as sn with "GCOM" removed. The addSn body keeps sn, model and key in the same order and format. The response checks keep the same substrings and branch order. I am only replacing names, so I will compare each concatenation against the current one.

For tests, the main thing to pin down is timing. With no device reply, a revTimeOut-driven loop should end after about revTimeOut milliseconds and report failure, and a fixed 600 loop should take about 0.6 s. A canned 53-byte reply should still produce the same sn and QR JSON string. The window positions should match the worked examples in the comments: 270 for Left, and 250 for Top with a height of 600.